The delayed-action helper names its DispatcherTimer `t`. In a lambda that captures and clears it, that name is hard to follow. Several files in the Windows Phone code use cryptic single-letter or vague local names. We want descriptive names so the code reads clearly, with no change in behaviour.

The helper builds a DispatcherTimer from the given milliseconds and subscribes a Tick handler. The handler stops the timer, nulls the captured variable and then invokes the action, so each call fires exactly once. The timer is started after the handler is attached, and an earlier branch simply invokes the action and returns. The local is called `t`, and the lambda both reads and assigns it. A one-letter name makes that captured-and-cleared variable easy to misread. I'm renaming it to `timer` everywhere it appears.

This is a pure rename. The stop-before-invoke order, the null assignment and the interval stay exactly as they are. I'm doing the same sweep elsewhere: `q` becomes `answer` for the MessageBox result, `backgroundColor` becomes `backgroundBrush`, since it holds a brush, and `def` becomes `focusLoop`. No test should change. Existing behaviour, such as the single firing per call, is what needs to keep holding.